The static engine event hub still types its record-state and bitmap-subtitle events with `ProvidersEngine.Scheduler.ECommand` and `CPC.Engines.BitmapSubtitlesParams`. The scheduler command and the subtitle parameters now belong with the shared engine contract in `BaseEngineCP`. Callers such as the engine platform API's recording start and the manual record action are moving to that contract. The events must carry the same types those callers use, so the engine, the scheduler's record-state handler and the subtitle consumers all compile against one definition.

Right now `StaticProgEngineEvents` declares `OnUpdateRecordStateHandler` and `DoUpdateRecordState` with a finish command of type `ProvidersEngine.Scheduler.ECommand`. It also declares `OnBitmapSubtitlesHandler` and `DoBitmapSubtitles` with `CPC.Engines.BitmapSubtitlesParams`. Around it, `Record_ThStart` and the record call sites now pass `BaseEngineCP.ESchedulerCommand`. The new `CPCScheduler.OnUpdateRecordStateProc` also takes `ESchedulerCommand`, and it is meant to be subscribed to this event. If the delegate kept the old enum, that handler could not be attached, and the engine would have to cast between two enums at every raise.

The fix is to retype the four signatures to `BaseEngineCP.ESchedulerCommand` and `BaseEngineCP.BitmapSubtitlesParams`. The per-event locks, add/remove and raise logic stay exactly as they are. I could keep the old types and convert at the boundary, but that would leave a second source of truth for the command values, and it is probably the very duplication this move is meant to remove.

Every subscriber and raiser of these two events must change with them. That includes whoever raises `DoUpdateRecordState` from the native back API, any UI handlers for bitmap subtitles, and the scheduler's handler. All of them still need a look for leftover `ProvidersEngine.Scheduler.ECommand` or `CPC.Engines.BitmapSubtitlesParams` references. If some code used integer casts between the old and new enums, the member values need to match (`None`, `NothingAfterRecord`, `Exit`, `Sleep`), or the finish action will be misread. A test should raise `DoUpdateRecordState` with each command value and check that a subscribed handler receives the identical `ESchedulerCommand`. It should also confirm a `BitmapSubtitlesParams` instance reaches subtitle subscribers unchanged.